Creating a conversion task for a views rule through CreateConversionTask loses the file the request names: the task that reaches the server is not an add carrying that file_id. The converter then cannot tell which file to convert, so the created task should keep it.

CreateConversionTask hands InnovatorConversionManager.ProcessRequest an empty id together with a ConversionTask item that carries rule_id, file_id and file_type. The path that handles such a request probably relies on the id, or builds a fresh task from the rule alone. Either way, file_id from the incoming item does not survive into what goes to the connection. I still need to trace ProcessRequest to find where it is lost. The fix I want is to treat an empty id as a new task and build the add request from the incoming item so its file fields carry over. The other option is to look the file up again afterwards, but that would take an extra round trip for data the request already holds.

I need to check how an empty string and a missing id are each handled, and whether file_type should be kept alongside file_id. The test calls ProcessRequest with string.Empty and a CreateConversionTask item. It should pin that the request the connection receives has action "add" and that its file_id is FILE1. The existing relationship assertions for InternalMethod and CompleteEvent should keep passing.